Sys-OID matching treats any list entry as a raw string prefix, so an entry like "1.3.6.1.4.1.9.1.51" wrongly matches a device reporting "1.3.6.1.4.1.9.1.516". Entries without a trailing '*' should match only whole OID components, while exact matches and '*' wildcards keep working.

Today IsMatchSysOidsCriteria accepts an entry if it equals the device OID or if the device OID starts with the entry after trailing '*' characters are trimmed. Nothing checks where the prefix ends, so a shorter numeric arc is taken as a match for a longer one that merely begins with the same digits. I keep the existing test and add a boundary condition rather than splitting both strings into arcs: the prefix is accepted only when the entry is empty, ends with '*', ends with '.', or the device OID's next character after the entry is a dot. Keeping '*' entries as raw prefixes leaves explicit wildcards as they are, and the doc comment needs to say this.

The index into deviceSysOID is reached only after StartsWith succeeds with an untrimmed entry. A same-length match would already have hit the equality clause, so the character should exist. An empty entry still matches everything, and a null device OID still only equals a null entry. Tests should pin that "1.3.6.1.4.1.9" and "1.3.6.1.4.1.9.*" match "1.3.6.1.4.1.9.1.516", that "1.3.6.1.4.1.9.1.51" does not, and that exact, trailing-dot, empty and null cases behave as described.